When the connection drops and the client reconnects, any RPC calls still waiting for a reply are carried over to the new link. If one of those calls later times out, it is not removed from the new link's pending set, so it lingers there for good. Timed-out calls should leave the new link's pending set just as they would on the original link.

On reconnect, the pending-call dictionary is handed to the new link's protocol processor through the RpcTimerMgr setter, and today that setter only swaps the dictionary reference. Each CRpcTimer still holds m_pProtocolProcessor pointing at the old processor. When a timer fires, it probably asks its stored processor to remove it, so it clears the old link's bookkeeping while the entry in the new processor's dictionary stays. The cleanest fix is in the setter itself: after taking the dictionary, walk its values and point each timer at this processor through a new SetProtocolProcessor on CRpcTimer. Patching it at the reconnect call site would also work, but every caller that assigns the dictionary would then have to remember to do it. The setter is the one place that guarantees the dictionary and its timers agree.

The test logs in, sets the ping timeout to 3000 so it expires after the reconnect, and holds back the ping reply on the server. It confirms the server saw the call, then drops all links and waits for the reconnect. It then checks that the new link's pending set holds exactly the carried-over ping, and that pumping empties it. The test restores the timeout in a finally block.